In the carriers form, a selected driver can be deleted with Button2, but the button next to the trucks grid does nothing. The user cannot remove a truck from the truck catalog through the form. That button should delete the selected truck, with the same prompts as deleting a driver.

The form has a trucks grid, Datos_Transportes, and a Button1 that nothing handles. Button2 is described as deleting the selected driver, so I will give Button1 the same behavior for trucks. I will use that flow: when CurrentRow is Nothing, show "No se ha seleccionado registro para eliminar". Otherwise ask "¿Deseas eliminar el registro?" and delete only if the answer is OK. I will take the id from column 0 of the current row. I am assuming that column holds Id_Transporte, and I still need to check that against the grid loader. I will pass the id as a parameter to DELETE FROM Catalogo_Transporte.

After the delete I will remove the row from the grid directly rather than reloading it. That leaves the other grid state alone. One risk is a foreign key from other tables, which would make the delete throw. I will leave that case unhandled, the same as the driver delete probably does. A test should confirm three things: the right Id_Transporte is removed, cancelling leaves the data untouched, and having no selected row runs no SQL.